The shared services on the main application object are being renamed so their method names describe what they do. `SystemVars.GetSystemVars` becomes `GetSystemVar`, and `MsgManager.GetMessage` becomes `Localize`. Other helpers, such as `ResourceManager` lookups and `TableManager` loads, are being renamed across the solution in the same way.

This transaction-attachment form still calls the old names, both when it reads its FTP settings and when it shows upload, download and delete messages. It needs to follow the new names so the solution builds. Users should see no difference: the same settings, the same message keys and the same texts.

This form reads three configuration values when it initialises: `FTP_URI`, `FTP_USER_ID` and `FTP_PASSWORD`. It gets each one from `GARRERIAMain.SystemVars.GetSystemVars(...)` and calls `ToString()` on the result. When `mDirectory` is non-empty, it appends that directory to the base URI as given. The upload, download and delete handlers then show user messages through `GARRERIAMain.MsgManager.GetMessage(...)`. The keys are `MSG_FILE_UPLOAD_IS_EXITS`, `MSG_FILE_UPLOAD_SUCCESS`, `MSG_FILE_DOWNLOAD_SUCCESS`, `MSG_DELETE_RECORD_CONFIRM` and `MSG_FILE_DELETE_SUCCESS`. None of this logic is wrong in itself. The need comes from outside the file: the service names on the main object are changing.

In the other callers being updated, the accessor that returns one system variable is now `GetSystemVar`, singular, which matches its single-key signature. Message lookup is now `Localize`. The recruitment form, the POS SMS form and the print form in `Base.Forms` switch to exactly these names, so this file has to match them. If it keeps the old names, it probably stops compiling once the old members are gone.

I am choosing a straight one-for-one swap of the method name and nothing more. I keep the key strings, the `ToString()` calls and the order in which the settings are read exactly as they are. I considered whether this file should move to the `ResourceManager` text lookup that takes a default, since other files use that style. I am not doing that, because it would change which store the strings come from and how missing keys behave. This task is only a rename, and the message texts should come from the same place they do now. I am also not touching the behaviour described in the existing comments:
- how `mDirectory` is appended,
- how files are matched by name alone,
- the order of server delete before row delete.

Changing any of those belongs in its own task.

On edge cases, whatever `GetSystemVar` returns for a missing key now reaches `ToString()` in the same way as before. So the form behaves as it did, as long as the new method keeps the old semantics. I still need to confirm that `GetSystemVar` and `Localize` are true renames and not new implementations. I will check that they return the same value types and handle unknown keys the same way. For `Localize`, the returned text must be the same as `GetMessage` gave for those keys. Otherwise the confirmation prompt could read differently, or show an empty string.

Beyond this file, every other call site of the old names has to move at the same time, in each UI project. Some of those sit behind a cast, such as `((GARRERIAMainBase)GARRERIAMain)`. I will search the solution for `GetSystemVars(`, `MsgManager.GetMessage(`, and the old `ResourceManager` and `TableManager` names. That way nothing is left calling a member that no longer exists. Any interface that declares these members has to change along with its implementations.

For verification, the build is the main guard. At runtime, a test should show three things. The attachment form still loads with an FTP URI built from the configured base plus the directory. An upload of a file name that already exists is still refused with the same info message. The success and delete-confirmation prompts still show their localized texts rather than raw keys.